The paged vehicle list ignores the column and direction the user picks to sort by, so every page comes back in whatever order the database chooses. The data access also leaves the first reader and connection open when it opens a second one for the total count. Paging should honour the requested sort, fall back to a sensible default, and release resources before the count runs.

Today the method calls givePaged with empty strings for both the sort column and the direction, so SortExpression and sortDirectionParam never reach the paged query. I will pass them through. SortExpression gets spliced into SQL as a column name, so I will accept it only when it matches a plain identifier pattern of letters, digits, underscores and dots. Anything else, or null, falls back to VIN_ID, which is a stable key for vehicles. A test should check three things: a valid column sorts in the requested direction, null gives VIN_ID order, and a value with spaces or punctuation also gives VIN_ID order. Whether givePaged handles an empty or unexpected sortDirectionParam still needs a look.

Two smaller changes go with this. The paged query wraps the numbered set as a derived table, and when bWhere is set I append the alias " result" in place of whereClause. I still need to confirm that the filter conditions are applied somewhere else in that path. Second, before the count step reassigns dbconn, I will close the reader and the first connection. Right now that connection is simply replaced and left open.